The raw ring's offset of 272 bytes inside the coordinate mailbox is hard-coded separately in the process reader and in the browser snapshot parser. If the text ring's size changes, the two can silently disagree. There should be one definition of the layout that both readers use.

Right now the patcher class declares its own RawRingAt = 272 next to Bios and VideoMode, and ReadRawRing passes it to ReadRing. Meanwhile CoordinateNotes.ObserveBrowserSnapshot writes the literal 272 three times: in the length check against RawRingBytes, in the odd-sequence test, and in the Array.Copy of the raw ring. The comments say 272 is simply where the text ring ends, since TextRingBytes is 4+32*8 = 260. So nothing is broken today, but the number lives in two files with nothing tying them together.

I'm moving RawRingAt into CoordinateNotes, next to TextRingBytes and RawRingBytes, because that class already owns the ring sizes. The patcher's private constant goes away and ReadRawRing uses the shared one. I'm keeping it as an explicit 272 rather than deriving it from TextRingBytes, because 272 is larger than 260 and I'm not sure the gap is padding I can compute. A test should check that ReadRawRing and ObserveBrowserSnapshot agree on the offset, and that a snapshot of RawRingAt+RawRingBytes bytes is accepted while a snapshot of any other length is rejected.